The personal-resume ajax handler acts on whatever ResumeId and item IDs the browser posts. A logged-in job seeker can change the request and load or edit another person's resume, or pull that person's language, education or work-experience entries into their own edit forms. Requests that name a resume the current user does not own, or a sub-item that does not belong to the given resume, should get an empty response.

Today the entry method reads "operation" and "ResumeId" from the form and dispatches on the operation. It never compares the resume with the "UserID" session value from SoftClass.Instance.GetByKey. The edit builders for language, education and work experience get the record ID by cutting a prefix off the operation string and load it with GetResLanByRLID, GetEducationByEduID or GetResJobExpByExpID. Any existing ID gets rendered, whatever the resume. I'm adding two checks. First, before the switch, I call ValidatorPage.ValidateID with the user ID and resume ID, as the personal resume page now does. It appears to return true when the resume is not the user's, so true means return "". An empty ResumeId skips this check, so operations with no resume behave as before. Second, in each sub-item builder, I compare the loaded record's Res_ID with rid and return "" on a mismatch. Both checks are needed, because a resume that passes the first check can still be paired with another resume's item ID.

I still need to confirm that these lookups return an object rather than null for an unknown ID. An empty object with Res_ID 0 fails the comparison, but a null would throw. Tests should cover a foreign ResumeId, a foreign item ID with the user's own resume, and the normal owner case still rendering the forms.